The navigation menu has no way to reach the meeting attendance entry or the monthly congregation field service summary (S-1). Both entries are still commented out as not built. Users need to record attendance for each meeting day, and to see and print the month's per-category report totals. The app should list "Összejöveteli létszám" and "Gyülekezeti összesítő (S-1)" alongside the existing field service pages.

The menu setup registers pages through AddPage with a title, a page type and a route name. At the moment only the field service report entry ("SzantofoldiJelentes") and the statistics page ("SzantofoldiStatisztika") are live in this part of the list. The attendance and S-1 lines stay commented out with "Not built yet" because the pages behind them do not exist yet. I am now writing MeetingAttendancePage and FieldServiceSummaryPage. Both take a CongregationRepositoryProvider and pick their month through a shared ReportMonthItem.Recent helper. Once those exist, all that is left here is to enable the two lines. I keep the titles, ordering and route names ("MeetingAttendance", "SzantofoldiOsszesito") that are already in the comments, so the menu order stays as planned.

The other commented entries remain commented. Their pages are still unbuilt, and enabling them would not compile. AddPage probably resolves pages through dependency injection, so I still need to confirm that both new pages are registered there. A check should open each route and confirm the page loads. The attendance page should default to the current month, and the summary page to the previous one.